When the app window comes back from being minimized after a sign-out, the machines load that the return kicks off can surface an error dialog over the login screen. A cancelled load should end quietly, leaving only the modal login, with no spurious error shown to the user.

The machines service method in Application.Machines.Services wraps its work in a try and starts by declaring its machines data and paging info as null. A load that a sign-out cancels between its requests still carries on into that body and reads a context that the sign-out has already cleared. That probably throws something other than a cancellation, and the caller reports it as an error dialog over the login. Checking the cancellation token at the top of the try, with ThrowIfCancellationRequested, stops the load at that point before the cleared context is touched. I assume the existing handling treats an OperationCanceledException as a quiet end, but that still needs a look. This is simpler than guarding every context read against null.

The UI test that deminiaturizes the window and waits for only the modal login should then check that no FenleLioDialog is shown. It waits a second first, because the failing load ends asynchronously after the login appears. The check runs on the main thread through RunningApp.OnMain and needs the dialogs namespace imported.